SessionLogic needs to build and behave correctly alongside the per-profile session work. Two things stand in the way. The name CertificateProvider now has two candidates, and the remember-me cleanup must clearly mean the identity-provider kind. The logout error messages should also be built the way ErrorMessage is now meant to be created. Sign-out behaviour should not change.

SessionLogic raises two logout errors. One fires on idle sign-out, with the localized "Warning.SignOutAfterIdle" text. The other fires when a VpnDriverMalfunctionException is caught. Both pass ErrorType.Error into ErrorMessage explicitly. ErrorMessage probably now defaults to the error type, or no longer takes that argument, so I pass only the text. I still need to check that the resulting type stays Error, so the UI shows these exactly as before. The idle path's rememberMe logic and its direct processing while suspended stay as they are.

The other issue is the cast in the credential-clearing branch, which currently reads Profile.IdentityProvider as CertificateProvider. There is now also a certificate store called CertificateProvider in Shared.Client.Logic.Provider, and the new session factory already aliases it. The cast must mean the identity provider, because only that type has SecureCertificate.RemoveCertificatePin. I could add a using alias instead, but writing Logic.IdentityProviders.CertificateProvider at this one spot keeps the intent visible. A test should check that clearing credentials for a certificate-based profile still removes the pin, and that idle sign-out keeps credentials only when RememberMe is true.